The TVA enumeration members are being renamed to one consistent spelling, and this UI rules code for TVA declarations must follow. The calculation mode "Emcaissement" is misspelled. The payment-based generating event is plural "Encaissements" here, while other code in the module spells it differently. The manual mode also goes by different names in different places. These names are hard to find and easy to get wrong, and once the enums are renamed the old references no longer compile. The rules must keep exactly the same behaviour under the corrected names.

This rules class checks two things against enum members. The first is whether a declaration is independent of the last one: it must be an acompte or provisional declaration, and the mode must not be `ModeCalculDeclarationTVA.Emcaissement`. The second is whether the calculation counts as independent after a closed Completude declaration. That holds for modes `Independant`, `Emcaissement` or `DonneeManuelle`. When the synthesis line is filled, `EstTVASurEncaissement` is true only if `FaitGenerateurTVA` has a value equal to `FaitGenerateurTVA.Encaissements`. With no value it is false. The enum names themselves are the problem. `Emcaissement` is a typo. Another file in the module compares the same generating event as `TVAEncaissement`. The manual mode shows up elsewhere as `SaisieManuelle` and here as `DonneeManuelle`.

I'm fixing this by renaming, not by adding aliases or keeping both spellings. Aliases would keep two names for one meaning, which is the very confusion I'm removing. So every reference here moves to `Encaissement` for the mode, `Manuel` for manual entry, and singular `Encaissement` for the generating event. All the logic stays the same: the comparisons, the HasValue guard, and the Acompte/Provisoire and Cloturee/Completude checks. The state enums elsewhere are also moving from upper-case names such as `CLOTUREE` to mixed case such as `Cloturee`. This file already uses the mixed-case state names, so it needs no change there.

The rename only keeps its meaning if each new member keeps the old underlying value. I still need to check that in the enum definitions, and check any persisted or serialized values and any string-based mapping, because stored data could break silently. Other files need the same updates, for example `TypeCompteNonAffecte.Divers` becoming `Autre`. A test should pin down three things. An acompte declaration in Encaissement mode is not independent. Manual and Encaissement modes after a closed Completude declaration give `calculEstIndepDerniereDecl` true. `EstTVASurEncaissement` is true only for the payment-based generating event, and false when it is missing.